The service installer's Install and Uninstall overrides take a parameter called stateServer, which reads like a typo and does not match the base Installer naming. Rename the parameters to the conventional names so the code is clearer to read and maintain. Behaviour stays unchanged.

Install and Uninstall on the installer class both take an IDictionary named stateServer and pass it straight to base.Install and base.Uninstall. The name is misleading, probably a slip for the save-state wording. The framework names these parameters stateSaver for Install and savedState for Uninstall. The dictionary is where the installer records state during install and reads it back during uninstall, so giving both methods the same odd name hides that difference. I'm renaming each parameter to match its base method. Since overriding in C# depends only on the signature and not on parameter names, this is a pure rename.

Nothing else in the methods changes. Install still calls the base first and then sets the Description value on the registry key. Uninstall keeps its try/finally, so the service is still unregistered in the finally block. The only spots to update are the parameter itself and the matching argument passed to the base call in each method. No test is needed beyond a build.